The job minigame's manager and NPC scripts still carry placeholder "test" names, and they are being given proper job-minigame names. The card script has to keep working with them. Playing a card should still damage every NPC in the minigame with the same base, solar and luna effects, and should still add to their counters. The world card should still give back time to the minigame's end timer. Every lookup is wrapped in an empty catch, so a stale reference would not report an error. The cards would just do nothing, and the minigame could no longer be checked by tests.

Right now testCards reaches the minigame in two ways. When a world card is played, it sets delaytime to Time.time plus 8 times jobSkillWorld and takes 60 star. If jobSkillWorld is above zero, it then finds the "scriptmanager" object and calls endTimeRecover with jobSkillWorld times 5 on its testScriptMini component. The other card effects gather every object tagged "jobMinigameNpc" and call hpReduceBase, hpReduceSolar, hpReduceLuna or addCount on each one's testItems component. Those two types are being renamed to jobScriptManager and jobNpcs, so every GetComponent here has to name the new types.

I am keeping the lookups in the same form: find by name or tag, then a typed GetComponent. I only change the type arguments. I could route the calls through SendMessage or a shared interface, but that would change how the card code and the NPCs depend on each other, and it goes well beyond a rename. Each call sits inside try with an empty catch. If GetComponent finds nothing, the null access is swallowed and that effect silently does nothing. A missed rename would still fail to compile, but a scene whose objects lack the renamed components would fail quietly. I should check that the prefabs and scene objects carry the renamed scripts. Any other script that refers to the old names also needs updating.

A test should build a scene with a "scriptmanager" object holding the manager and a few tagged NPC objects holding the NPC script. It should then check three things. A world card with jobSkillWorld above zero reaches endTimeRecover with jobSkillWorld times 5. The damage and count calls reach every tagged NPC. An NPC without the component does not stop the others from being hit.